Emptying a player's weapon slot for other clients means calling SetWeaponSlotInfo with its full list of zero and default arguments every time. We want a simple way to send an empty slot, so receivers clear it and every caller means the same thing by "no weapon".

CUserReplicationInfo already has a SetWeaponSlotInfo that takes net targets, a slot and the whole weapon state: id, belonging id, EWeaponState, level and a run of float and int values. It ends in RPC_SetWeaponSlotInfo, which takes the belonging id as a string. To say "nothing here", a caller has to pick each of those values by hand. That invites mismatches, such as a belonging id of 0 where CPlayerPawn.EBelongingId.NONE is meant, or a state other than Normal. Receivers would then not treat the slot as empty.

I will add an overload that takes only the net targets and slot. It forwards weapon id 0, belonging id NONE cast to long, EWeaponState.Normal, and zeros for all the other values. I am not adding a separate clear RPC: reusing the existing path keeps the receiving side unchanged, and the empty case stays defined in one place. Callers that now build the empty form by hand probably should move to the overload; that still needs a look. A test should check that the overload sends id 0 and the NONE belonging id, and that a receiver then shows the slot as empty.